Every level currently plays from the same full package of bombs, and the scene's bomb is only replaced once a bomb has already been played. Each level should instead play its own bomb from the package, in order, and start over from the first bomb after the last one. When the level's bomb is not the one already in the scene, that bomb has to give way to the right one. Without this, levels do not differ from one another.

Today the config loading filters `currentConfig.allBombsInfo` down to the bombs that are not unsafe and not dummies, and keeps all of them in `allBombInfos`. Later a bomb is chosen by `bombIndex`. A fresh bomb is instantiated from `CurrentBombPrefab` only when `m_CurrentBombObject` is set. On the first play, the bomb that already sits in the scene under `m_bombsRoot` stays, whatever the level is. I want the package reduced to a single entry picked by `(levelId - 1) % allBombInfos.Length`. That ties level 1 to the first bomb and wraps back to it after the last one. The rest of the selection logic then sees a one-bomb array and can stay as it is.

The replacement step has to handle the case where nothing has been played yet. For that I take the shown bomb as `m_CurrentBombObject` or, failing that, the `BombInfo` under `m_bombsRoot`. I replace it whenever a bomb was played before or the shown bomb is not `currentBomb`'s object. This probably assumes `m_bombsRoot` always holds a `BombInfo`, so that needs a look. Tests should start each level from the menu and check the right bomb, including the wrap-around, rather than swapping prefabs by hand. They should also solve the bombs by tapping.